In an SMS tab, the grid's name column header does not read as it should. It should show the program's localized text for that column, so users can tell what the column holds. The existing test for an SMS sent through the BS server should guard this.

The test SmsThroughTheServerShowsItsRowInItsTab sends an SMS through the BS server with SMSLocalServervar = 1 and shows the tab's panel as the main window. It then waits until the first row's status cell reads the resource text 612, meaning sent, and checks that the row is displayed. It says nothing about the column headers, so a wrong or missing header text slips through. The code that sets up SMSGrid's columns still needs a look to see which text it gives the column at modSMS_FAX.enumSMSPos.NAME and to make it resource 485.

I extend this test rather than write a new one because it already brings up a real, shown SMS grid with a row in it. The new check compares the HeaderText of the NAME column with arrRes(SettingsBS.resvar, 485). Reading the resource with the current resvar, not a literal string, keeps the test independent of the language. I also update the test's comment to say that the row appears under the grid's column headers.